Building a simulated touch in tests means passing a movement delta alongside the position. Callers pass zero for Began and Stationary touches and work out the delta by hand for Moved ones, which is redundant and can disagree with the positions. Tests should only need finger id, position and phase.

Right now every `Touch` in these tests is built from an id, a position, a delta and a `TouchPhase`. In the prompt test both the Began and the Stationary touch pass `Vector2.zero`. In the play-mode drag test the Moved touch at (480, 200) passes (0, 100), which is exactly its position minus the earlier Began at (480, 100). So the delta never carries anything the positions don't already say. It is just one more argument that can drift out of step when someone edits a coordinate. I want to drop it from the constructor entirely rather than make it optional. An optional delta would still let a hand-written value override the real movement, and callers would have two ways to do the same thing.

The delta still has to come from somewhere, probably by remembering the last position per finger. How `Touch` and `Engine.Touch` handle that still needs a look. A Began touch should report zero movement, and so should a Stationary touch at the same spot. The prompt test reuses one Began value twice, so that value must behave the same each time it is fed in. Every other call site using the four-argument form needs updating. A test should pin that the drag still scores `WasGoal`, and that the prompt still ignores a Began touch inside its first second and Stationary touches.